On a fresh install, or whenever no sensitivity has been saved yet, dragging to look around does nothing. The camera never rotates. Until the player saves a value, the look controls should keep using the sensitivity set in the Inspector. A saved value should still take priority.

In Start, MouseLook overwrites sensitivityX and sensitivityY with PlayerPrefs.GetFloat("senstivityValue"). When that key has never been written, GetFloat returns 0. Drag rotation is probably scaled by these values, so it becomes zero and the camera stays still. The designer's Inspector values are thrown away before they are ever used. I could add a HasKey check around the assignment. It is simpler to pass each field's current value as GetFloat's default, so an unsaved key leaves the field as it is. The odd key spelling "senstivityValue" must stay the same, because whatever code saves the setting probably uses it too.

One edge case remains. A saved value of exactly 0 still gets applied, because only a missing key falls back. I'd confirm that the settings UI cannot save 0. A test should clear PlayerPrefs and check that the Inspector sensitivities survive Start. It should also check that a saved value replaces both axes.